On the reset-password page opened from a deep link, pressing Completed on the confirm-password entry can run its action more than once after the page's setup runs again, for example on reappearing. Each press should run that action exactly once, however often setup runs.

The setup method wires up the page's handlers. It adds tap recognizers to the new and confirm password grids, attaches a Completed lambda on cand_profile_resetPassword_PswdEntry that focuses the confirm entry, and then attaches an async Completed lambda on cand_profile_resetPassword_confirmPswdEntry. Nothing stops these from being attached again. If the method runs more than once, which is probably what happens when the page reappears, every run stacks another copy of the async handler. A single Completed then fires the confirm action several times, and that action probably submits the reset.

I'm adding a second bool field next to selectLanguageClicked. It goes true the first time through, just before the confirm handler is attached, and later runs return at that point. Because of the early return, anything after that attachment runs only on the first pass, so I need to check that nothing there has to run on every appearance. The gesture recognizers and the PswdEntry handler still sit before the guard and will still pile up; that needs its own look. A test should call setup twice, fire Completed on the confirm entry once, and assert the handler runs only once.